Under Mono, scatter plots cannot be drawn. The drawing routines take the plot description, a ScatterPlotType structure, as a by-value argument. That structure is large, and Mono refuses value arguments of 10000 bytes or more, so calls to the confidence-limit, series-segment and regression-line routines fail there. The plot never renders.

We want these routines to be callable under Mono and to draw exactly what they draw on .NET today. Each routine should keep working on its own copy of the plot, so callers see no change in behaviour. This matters because the app is expected to produce plots on Mono as well as Windows.

Right now DrawConfidenceLimits, DrawSeriesSegments and DrawRegressionLine each take ptype As PlotStructures.ScatterPlotType ByVal. On .NET that copies the whole structure onto the stack silently. Mono rejects value arguments of 10000 bytes or more, and this structure is over that limit, so these calls fail there.

The cheapest way to stay compatible is to pass the structure ByRef as ptypeArg. Then I declare a local ptype at the top of each routine and assign ptypeArg to it. Because the local keeps the old name, the bodies need no edits. Because the routine works on a copy, any writes to ptype inside the body still cannot reach the caller, which keeps the ByVal semantics.

I could have made the parameter ByRef and used it directly. That would save one copy, but any assignment to a field in these long bodies would then leak into the caller's plot. I would have to audit every body to rule that out. Copying once per call costs little next to the drawing work, so I prefer it. I leave the FitState parameters alone. DrawConfidenceLimits already takes o ByRef, and DrawRegressionLine keeps it ByVal, since nothing suggests FitState is anywhere near the size limit, though that probably deserves a quick check.

The same pattern has to go everywhere a ScatterPlotType is passed by value: RenderScatterPlot, DrawExtraSymbols and DrawScatterPlot, while DrawScatterSymbol takes its plotType ByRef without a local copy. Callers that pass an expression or a ReadOnly value still compile with ByRef in VB, because VB passes a temporary. Calls through delegates or late binding would still need a look. A test should check two things. First, under Mono each of these routines can be called with a fully populated ScatterPlotType without a runtime failure. Second, a routine that modifies its local ptype leaves the caller's structure unchanged, and its output matches what the routine produced before the switch to ByRef.